Setting ShowCheckboxes on this custom-properties view model before its Property is assigned crashes with a null reference, because the permission check reads the property's type unconditionally. Callers should be able to set these values in any order without the view model throwing.

Today the ShowCheckboxes setter stores the value, forwards it to PropertyViewModel.ShowCheckboxes, and then calls CheckPermissions. CheckPermissions goes straight on to compute read and update access and reads property.Type without a null check, so it throws if property has not been set yet. The comment in the setter even warns that Property has to be assigned first. That is an ordering trap for anyone building this view model, for example through an object initializer or bindings that apply in an unpredictable order.

I'd rather put the guard inside CheckPermissions than in the setter, so every caller is covered. It returns early while property is null and does nothing. That is fine because, as I read it, assigning Property probably reruns the check, though I still need to confirm that the Property setter calls CheckPermissions. I'll also update the setter's comment to say this. A test should set ShowCheckboxes before Property and expect no exception. It should then assign Property and check that the permission-derived state matches what you get when Property is assigned first.